Two problems in the people grid. Clicking a cell that cannot be edited, because its person is open in a person form or because the cell is read-only, shows the refusal message twice, since the grid may try to edit the cell twice for one click. And clicking from one cell to the next in the same column, with no typing at all, lights Apply as though something changed, so closing the program then asks to save. One click on a refused cell should warn once, and moving between cells without typing should leave Apply grey.

The column style already knows the grid can call Edit twice for one click; the summary says a click reaches OnClick only once for that reason. The refusal path in the edit check does not guard against this. For a locked row or a ReadOnly cell it calls StandardMsgs.Warn directly, so a second Edit for the same click raises a second box. The TextChanged handling has a related flaw. Edit detaches TextBox_TextChanged, calls base.Edit, sets TextBox.Text, then attaches the handler. If base.Edit calls Edit again while focusing the box, the inner call attaches the handler and the outer call attaches it a second time. On the next cell, Edit detaches only one copy, so setting the text for the new cell fires the copy that is left. That probably marks the row as changed and raises BeganEdit, which lights Apply.

For the handler, the simplest fix is to detach it just before attaching it. That leaves at most one copy however deeply Edit nests. Setting the text in the outer call should not fire it, because the inner call has already set the same text.

For the warning, I keep the last refused cell in a static field and warn only when the refused cell differs from it. Comparing by reference assumes each cell keeps one PossibleReadOnlyCell object across both Edit calls, which I still need to confirm. Without a reset, a later try on the same cell would stay silent, so I clear the record in two places. The first is whenever a cell is allowed. The second is on the grid's MouseDown, which I hook next to the existing MouseUp hook in the grid setter, because each new press is a new try that deserves its own warning. Resetting on MouseUp, as the OnClick guard does, would come too late, since the edit attempt probably happens during the press. One edge remains: reaching the same refused cell again by keyboard, with no press and no allowed cell in between, will not warn a second time. I accept that. A static rather than an instance field keeps one record for all of the grid's column styles; I should check that sharing it across grids does no harm.

Two tests should pin this down. The first locks a person's row, clicks their Work Phone cell, answers and counts every "Close Person" box, then shows a closing box, and asserts exactly one warning. The second gives two employees phone numbers, clicks Work Phone in row 0 and then row 1, and asserts that btnSave is still disabled.